The session load test can finish early or wrongly. Its handler for CompositeSessionLoaded accepts a load event from any container, including containers that other tests create through the shared program services. The test should only react when its own container finishes loading, so that the result it checks comes from that container.

Right now the test subscribes to this.sessions.CompositeSessionLoaded and completes the loaded TaskCompletionSource with the first controller that arrives. It never checks which composite session container raised the event. The services come from ProgramServices and are shared, and they probably raise their events to every subscriber. A load in another container could therefore resolve the task before the container the test created with AddCompositeSessionContainer has loaded. The test would then assert on the wrong controller.

I'll filter inside the handler. It only calls TrySetResult when e.CompositeSessionContainerController is the same object as set. I prefer this to unsubscribing or creating a separate sessions instance because it keeps the fix inside the test and still catches the real event. The unloaded handler keys off CompositeSessionKey and has no such filter, so it probably needs a look as well. Alongside this, test parallelization is turned off for the assembly, because the shared services make concurrent tests see each other's events.